Two gameplay bugs need fixing. First, after a crash, continuing the run and then crashing again saves the collected props twice, so the saved prop total grows too fast. Second, an object that tracks a rotating target around a pivot barely turns its pivot offset, so it sits in the wrong place. Both need correct behaviour and regression tests in the runner tests.

When a run ends, RunnerSceneController adds runnerGameModel.FilmPropCount to saveData.propsCollectedCount and saves. That count is never cleared. So when the player continues and crashes again, the same props are added a second time. The simplest fix is to set FilmPropCount back to zero right after it is added to the save. Then each save adds only the props found since the last one. I could instead keep a separate "already saved" counter, but that adds state for no gain. I still need to check whether anything reads FilmPropCount after the save, such as an end-of-run summary, because it would now read zero. My test collects one CowboyHat, crashes, and waits 1.2 seconds. It then confirms the continue, runs to 200, crashes, and asserts the saved total is still 1 both times.

In TrackActiveTransform, the offset is rotated with Quaternion.AngleAxis(cachedTransform.rotation.z, ...). That passes a quaternion component as if it were an angle in degrees, so a 90° turn becomes a turn of under one degree. Passing rotation.eulerAngles.z gives the real angle. My test puts the target at x=5 turned 90° about z, with the pivot one unit to the right, steps once, and expects the tracker at (5, -1).